The scene our test host builds for the props fight drifts from the real game in two ways, and that hides behaviour the tests should catch. Both substitute benches stand so close to the ring that a player fighting near their own side is never far enough away for the bench buttons to come back about 10 s after a tag. The chair controller on the player collider is also handed a ladder up front, though in the game it is left empty and the game's code fills it. The host should match the real setup, so tests exercise what players actually get.

Right now the host puts the player's bench at (-4, 0, -4) and the enemy's at (4, 0, 4). BenchSpots lays the five incoming and outgoing spots out along x from side * 4, with incoming at z = side * 2 and outgoing at z = side * 4. The player collider's ChairController gets both pickupChair = chair and ladder = ladderProp. The enemy's AiMovement also takes ladderProp as its death weapon, and that stays as it is.

The bench problem is about distance. As I read it, the bench buttons only come back after a tag when the fighter is more than 5 m from the bench, and the fight stays within about 2 m of the ring's centre. A bench at (-4, 0, -4) is about 5.66 m from the centre, so a player pushed back toward it can end up inside that 5 m and the button never re-enables. Moving the benches to (-6, 0, -6) and (6, 0, 6) puts them about 8.49 m from the centre, so even at the 2 m edge of the fight there is more than 5 m of room. I'll move the bench spots outward to match: x starts at side * 6, incoming z is side * 4 and outgoing z is side * 6. That keeps the same 2 m gap between incoming and outgoing and the same one-metre step per slot. It applies to both sides, because side is the only input that differs between them.

For the ladder, I can't just stop setting the field. Blank.Fill walks every serialized field of the game's types and probably puts a placeholder into anything left empty, so the field would still not be null at runtime. That is not what the inspector leaves. So Blank needs a way to record a (target, field name) pair it must skip. I'll call it from here with nameof(c.ladder) and explain in a comment that the controller's ladder is the prop it picks up. I'd rather use an explicit opt-out like this than a broad rule such as "never fill ladder fields", so no other component loses its placeholder by accident.

Edge cases: the skip check in Fill has to run before the field's value is read. The opt-out set is keyed by the object itself, so the opt-out applies only to that one controller. Whether the game's ChairController really assigns its ladder at pickup time, and whether any code runs it before that, still needs a look.

Tests should pin down a few things. In the substitute test, push the player about half a metre toward the bench after a tag and still expect the mate's button to become interactable within 11 s. In the knockout-and-ladder flow, check that the player stays where it was once the joystick hides, and that touching the briefcase before the climb reports its collider as off. Also check that no "Is Kinematic" warning is logged and that no exceptions occur. One more check confirms the joystick comes back and Time.timeScale is back to 1 after the knockout message.